In the SAML settings, the hidden "enabled" inputs in the first identity-provider single sign-on and single logout rows carry malformed ids ("dp-sso-enabled-0", "dp-slo-enabled-0"). The logout row also carries the sign-on class. Because of this, the enabled flag for these rows is not found or is attributed to the wrong service list. The ids and classes should match the naming the sibling location inputs use, so each row's enabled state is picked up correctly.

The builder emits, inside each row's name cell, a hidden input with value "1" followed by a text input for the location. The location inputs follow a consistent pattern: "idp-sso-location-0" with class "idp-sso-item idp-sso-location", and "idp-slo-location-0" with class "idp-sso-item idp-slo-location". The hidden inputs break that pattern. Their ids lack the leading "i". The logout row's hidden input also reuses the class "idp-sso-enabled", so any client script that collects enabled flags by class probably counts it as a sign-on entry and finds none for logout. That is a copy-paste slip from the SSO block.

The fix is to rename them to "idp-sso-enabled-0" and "idp-slo-enabled-0" and give the logout one the class "idp-slo-enabled". I keep the shared "idp-sso-item" class, since the location inputs share it too. I'd rather correct the markup than have the script tolerate the odd names. I still need to check the JavaScript and any other row templates, such as rows added dynamically with higher indexes, to confirm they already expect the corrected names. A test should render the row HTML and confirm the ids and classes pair up per service type.